The siege catapult has three problems. Upgraded catapults do not actually get the stronger ammo their level should give. When looking for buildings to hit, it picks from the wrong side's buildings. If it fails to find a live ground unit once, it never fires again. It should use its ammo level, target the correct side, and keep trying after a failed pick.

In setup, the block that sets `ammolvl` from `ubd.level` (2 when level is above 8) declares a new local `int ammolvl`. That local probably hides a class member of the same name, so the member never changes and the firing code keeps the default ammo. Assigning to the member instead of declaring a local fixes this. I still need to check that such a member exists and that nothing relies on the local. In target gathering, the unit search already works from `tg_side`, but the building list comes from `GetAllTargets(this.side)`. That is probably the catapult's own side, so it should take `tg_side` as well.

In the firing loop, after more than 100 random picks that land on dead or AIR targets, the code returns with `shot_wait` already spent, and the existing comment admits the catapult then stops firing. Setting `shot_wait = 10` before that return starts a fresh wait so it tries again later. I am not changing the random-retry approach itself, and I will update the comment to match. Tests should check three things: the ammo level is 2 above level 8, buildings are chosen only from the target side, and a catapult with only dead or air targets fires once a valid target shows up.